In LeagueFoodView, the loop that sets each feast row's food icon keeps its ItemData in a local called m_dataModule. That name reads like the data module service and not like a food item, which makes the loop misleading. The local should get a descriptive name, with behaviour left exactly as it is.

The loop walks m_FeastList. For each row it looks up an ItemData through bagService.GetItemDataById using i_LeaguFoodIconData[i], then passes that item's spriteName to the row's LeagueFoodScrollInfo.setFoodIcon. The local holding the item is named m_dataModule. That clashes with TeldatiaModuleManager.dataModule on the same line, and elsewhere in the league views m_dataModule does mean the data module (LeagueStudyView calls m_dataModule.leagueService). Anyone reading this loop could easily think the sprite comes from the module. I'll rename the local to m_FoodItemData and use it at its single use site. Nothing else changes.

This is only a rename, so behaviour stays the same. The existing risks remain: i_LeaguFoodIconData still has to be at least as long as m_FeastList, and a failed lookup would still be dereferenced. The same clean-up covers vague locals in LeagueService and LeagueStudyView. No new test is needed. It is enough that the project compiles and the feast rows show the same icons as before.